On a first start, or before five workspaces have ever been opened, the main window's saved settings leave the recent-workspace entries unset (null) rather than empty. Code that reads or displays them then has to deal with missing values. Unused slots should simply be empty strings.

The Config constructor only creates AppWindowProperties. WORKSPACE1 through WORKSPACE5 keep their default of null until a workspace is opened and recorded. So a fresh Config, and probably one read back by the XmlSerializer from an AppSettings.xml that lacks those elements, carries nulls. Anything that shows the recent list or compares paths then needs null guards. I'm setting all five to string.Empty in the constructor. The XmlSerializer calls that constructor before it fills in properties, so saved values still overwrite the defaults and only absent ones stay empty. I'm also updating the summary to say the slots are empty while there are none.

The alternative is scattering null checks through MainForm's reading code. That is more places to get wrong. A test should check that a new Config has five empty, non-null workspace strings. It should also check that deserializing XML without workspace elements gives empty strings and XML with them keeps the stored paths. Whether callers already test for null or empty still needs a look.